Drawing rotated text with the Graphics DrawString overload that takes a RotateFlipType does not work on Mono/libgdiplus. The text is recorded into a metafile first, but libgdiplus records nothing into a metafile and crashes when asked to draw one rotated. Rotated labels, such as chart axis titles and DrawStringRotate, should render on that platform too, keeping the same placement and alignment.

Right now the rotating DrawString builds a MetaImageBuilder and draws the string into its Graphics at the origin with NearTop alignment. It then passes the finalized metafile to DrawImage with the caller's alignment and rotation. On libgdiplus that metafile comes out empty, and drawing it rotated crashes. The MetaImageBuilder route is the obvious one to keep, because the whole method is built around it. It cannot be kept on this backend, so I'll render into a plain Bitmap instead, which libgdiplus handles. The existing DrawImage overload does the rotating and aligning just as before.

The bitmap needs a size up front. I'll measure the string with the target Graphics and the font, then scale the width by textHeight over the measured height, since the text is drawn at textHeight rather than at the font's own size. Both dimensions get ceiled and clamped to at least 1 so that an empty string cannot produce a zero-sized bitmap. The bitmap and its Graphics must be disposed, so both go in using blocks. The inner call now passes the font as baseFont. The PelsaVan.Reflection import is probably no longer needed and can go. A test should render rotated text onto a white bitmap, check that ink appears, and check that the inked region is taller than it is wide for Rotate270.